The filter form's code uses unclear local and field names. One variable, vTabel, actually holds the table layout panel's starting row count. The ButtonOk delegate field is named just c. This makes the row-growing logic and the OK-event wiring hard to read and maintain. These names should describe what they hold, and behaviour must not change.

In two places, when filter parameters or list items outnumber the rows in tableLayoutPanel1, the code stores the current RowCount in a local called vTabel. It then loops from 1 through the count minus that stored value, adding a row and a 30-pixel absolute RowStyle each time. The value is captured before the loop on purpose. RowCount grows inside the loop, so using it live in the bound would stop the loop early. I'll rename the local to nRowCount. That makes it clear this is a snapshot of the row count, and reading the bound against it is straightforward. The loop bounds, the comparisons and the row style stay exactly as they are.

In the companion form, the private delegate backing the ButtonOk event is called c. I'll rename it mButtonOK to match the m-prefix used by the other fields. Every use has to move together: the add and remove accessors, and the null-check-and-invoke in btnOK_Click and the other handler near the end. This is a pure rename, so the check is that the project compiles and the OK button still fires subscribers.